BonzaiController is cluttered with casts that add nothing. Several places reach a field's GameObject through an explicit cast to Component, one loop condition casts a float to double before comparing, and the level-1 slot direction casts the loop index to float before multiplying it by a float. This noise makes the intro, acorn, welcome-text and slot-placement code harder to read and review. The code should read plainly, with the same behaviour as today: the same objects shown and hidden, the same loop exit, and the same slot angles.

The present code reaches the GameObject of m_acornAnimation, m_welcomeTextAlpha and m_waterButton by casting each to Component and then reading gameObject. These fields are probably Component-derived Unity types (an animation, an alpha helper, a button), so gameObject is already reachable on them and the cast does nothing. The pattern appears at the end of the acorn wait, at the end of the welcome-text fade-out, in ShowWelcomeTextWithMessage, and twice at the start and once at the end of PlayIntroSequence. I should still check that none of these field types hides or redefines gameObject. If one does, dropping the cast would change which member is read.

The physics-disabling coroutine loops while (double)t is below 1.0. The 1.0 literal is a double, so C# already widens t to double for the comparison. Writing t < 1.0 gives exactly the same comparison. I keep the 1.0 literal rather than switching it to 1f. Changing the literal would compare in float instead of double, which gives an identical result here but is a further edit beyond removing the cast. The goal here is zero behaviour change, and nearby loops such as the one in ShowWelcomeTextWithMessage already compare against 1f. The DisablePhysics(duration - 0.1f) call and its comment stay as they are.

In the level-1 branch of the slot loop, the direction is Random.Range(-10f, 10f) + 45f + (float)i * 180f. Multiplying an int by a float literal already converts i to float, so removing the cast leaves the value the same. Slots still land near 45° and 225° with ±10° of jitter, and other levels still pass -1. The index is small, so there is no precision concern with the int-to-float conversion.

Nothing outside this file needs to change, since no signatures or public members move. Because this is meant to be a pure readability cleanup, a test should confirm that nothing changed. The intro sequence should hide the water button and show the acorn animation first, and re-enable the water button at the end before its animation plays. The welcome text should be active during the message and inactive after the fade. The physics coroutine should finish at the same point. For level 1, each generated slot direction should fall between 35 and 55 degrees, or 215 and 235 degrees, depending on i.